When a restore copy uses path IDs, the lookup for the latest patched file in FullCatalog always filters on a path ID of 0 rather than the copy's real path ID. As a result, files under path-ID folders are missed or matched wrongly. The lookup should use the copy's actual long path ID.

In the setup block, fields are copied from cRestCopy: RcdID, bPathID, FileName, File, Ext and others. LongPathID is never set there, so it keeps its starting value of 0. Later, when FullPFolder is non-empty and bPathID is true, the query against FullCatalog filters on "LongPathID = " + LongPathID. That means it always asks for path ID 0. The comment beside that query already records this, so the cause is simply the missing assignment.

The fix is to set LongPathID from cRestCopy.LPathID next to the bPathID copy, so the value is in place before any query runs, and then drop the stale comment. I'd rather fix the field once than read cRestCopy.LPathID directly inside the query, because any other use of LongPathID probably expects the same value. That still needs a quick check. When bPathID is false the other branch runs, so what LongPathID holds there probably doesn't matter.

A test should set up a copy with bPathID true and a non-zero LPathID, plus catalog rows under two different LongPathIDs, and check that the row from the matching path ID is the one chosen.